The chart3d code is full of casts that do nothing: `(double)` on values that are already promoted to double, `(object)` around reference comparisons, and interface casts on objects that already have the right type. They make the arithmetic and the checks harder to read and review. In `TickLabelAxis` and the related plot and painter code, these casts should go so the intent is clear. Nothing else may change. The constructor must reject the same axis types, and the tick labels must be the same numbers, formatted the same way.

In `TickLabelAxis` I see three spots with redundant casts. The constructor compares `i` to `Axis3D.SummaryLeftAxisType` and `SummaryRightAxisType` through `(object)` casts, and the comment says the check is by reference. `GetTickFormat` divides `range.getLength()` by `(double)divisions`. The tick loop computes `lowerBound + (double)i * (upperBound - lowerBound) / (double)divisions`. The same pattern shows up in the painter, where `Values2D` casts wrap calls on a `CategoryDataset` and `(double)0` is passed to `Math.max`/`Math.min`. It also shows up in the plot class, where `(object)` is used on `Map.put`/`get`, `(Double) null` and `(Integer) null` appear, and `(List)` sits on factory results.

For the arithmetic, taking out the casts keeps the result the same. `range.getLength()` is a double, so dividing by an int divisor still divides in double. In the tick value, `i * (upperBound - lowerBound)` becomes double because the second operand is a double difference, and then dividing by `divisions` stays in double. The order of evaluation doesn't change, so I expect the values to match. The constructor check needs more care. Dropping `(object)` keeps a reference comparison only if the type of `i` and of those constants defines no `==`/`!=` operator. I'll confirm that before relying on it. Otherwise a check that is meant to be by reference could silently become a value comparison.

The other files get the same cleanup. Overload resolution still needs a look at each of them, especially `Math.max(0, lowerBound)` and the `Map` calls, so the same overloads are chosen. Tests should pin down two things. The constructor must still throw `IllegalArgumentException` for a type other than the two summary axis types and accept those two. The tick label text for a known range and division count must match what is produced now.